The shared PrilaRo version and units enumerations now use descriptive names: PowerPCB_* members for PADS versions and libraries, and Millimeters, Inches and Mils for units. The PADS helper module still uses the old member names, so it no longer builds. It needs to work with the current names while keeping its behaviour: the label keyword choice, the library check, the version-9 check, unit conversion, and a sensible default version. The numeric codes for pad stack line layers and piece layers are also undocumented magic numbers and should get readable names.

Right now the module defaults `globalPADSVersion` to `PadsVersion.PadsV3PCB_LMC`. Two keyword functions return "REF-DES" or "PART-TYPE" for a twelve-member list of versions such as `Pads2007To2013`, `PadsGateway`, `PCBFAB2000` and `Allegro`, and return "Ref.Des." or "Part.Type." for anything else. `IsLibrary` checks eight `PadsLib*`-style members plus `ProtelIntermediate`. `IsPADSVersion9` matches five old names. `ConvertStringToUnits` and `ConvertPadsUnitsToString` use `Units.mm`, `Units.inch` and `Units.mil`. None of these members exist in the renamed enumerations. Sibling files already reference `PowerPCB_V2005_0`, `PowerPCB_V9_0`, `PowerPCB_LibraryV4` and `Units.Millimeters`/`Inches`, so this module has to follow them.

The cause is purely the rename in PrilaRo. I could add aliases with the old names to the enum, but that would leave two vocabularies for one concept and weaken the rename. So I am moving this module onto the new names. The version-9 check becomes `PowerPCB_V9_0` through `PowerPCB_V9_4`, which reads naturally from the new naming.

The keyword lists are the part that needs care. I keep each at twelve members: the 2007, 2005, 2004 and 5.0 releases, all five 9.x releases, and 3.0, 3.5 and 4.0. Both Select Case blocks must stay identical so the REF-DES and PART-TYPE decisions never disagree. `IsLibrary` becomes the nine `PowerPCB_Library*` members: the whole-library, part-type and part-decal variants for V4, V2007 and V9. The old `ProtelIntermediate` case has no counterpart here. I need to check whether anything still relies on it being treated as a library.

The default version becomes `PowerPCB_V9_0`. That choice has a knock-on effect. With the default, `IsPADSVersion9` returns True, and the keyword functions take the uppercase branch. Anyone who calls the keyword functions or the version check without setting a version should get that behaviour on purpose. I'll confirm this with callers that never set a version. The units functions keep their branch structure and only switch to `Millimeters`, `Inches` and `Mils`. So "M" and unknown strings still give millimetres, "I" gives inches, and inches and mils still map to the same strings they mapped to before.

Separately, the stack line layer and piece layer codes are bare integers elsewhere. I'm adding two enums to document them. `PadLayer` has Top = -2, InnerLayer = -1 and Bottom = 0. `PieceLayer` has AllLayers = 0, ComponentSide = 1 and SolderSide = 2, and its comment notes that codes above 2 are numbered layers. Their comments point at `MapStacklineLayer` and `MapPieceLayer`, which probably do the translation. I'll check those names match. I'm not changing any mapping code in this step, just naming the values.

Other files have to move in step: the part decal, part type and ASCII writer code that compares `PadsVersion`, `Units`, `XCAMPinType`, `AlphaLocType` and `XCAMArtworkType` members. Anything else that references old member names will fail to build, and the compiler will find those. Tests should pin down:
- The keyword functions return the uppercase forms for each of the twelve listed versions and the dotted forms for others.
- `IsLibrary` is true for exactly the nine library members.
- `IsPADSVersion9` is true for V9_0 to V9_4 and for the default.
- `ConvertStringToUnits("M")`, `("I")` and an unknown string round-trip through `ConvertPadsUnitsToString` as before.